The invoice billing services refer to the charge bill mode under several different names for what is meant to be one value set. Depending on the file, they use CBMode, BillMode, BillingMode or BillingBillMode. In this service, the seven charge lookups (test, procedure, additional fee, travel fee, billing rule, organism and sensitivity) filter out NoCharge charges through CBMode. Readers cannot tell whether these names all mean the same enum. The goal is for every invoice query to name the charge bill mode the same way, with each lookup still excluding exactly the NoCharge charges it excludes today.

Each of the seven lookups in this service follows the same pattern. It takes the ids of the requested charges, gets the repository for one charge entity (TestCharge, ProcedureCharge, AdditionalFeeCharge, TravelFeeCharge, BillingRuleCharge, OrganismCharge or SensitivityCharge), and keeps rows whose Id is in the list and whose BillMode is not CBMode.NoCharge. The result is projected into ChargeClientPatientDTO. The filter is the only place the bill mode enum is named in these methods.

The problem is the name, not the logic. Sibling invoice services compare the same BillMode property against BillMode.SelfPay, BillingMode.NoCharge, BillingBillMode.PatientReferral or BillingBillMode.NoChargesInvoice. It is unclear whether CBMode is a using alias or its own type. Either way, a reader has to work out that all these names refer to the charge bill mode. Moving every invoice service to one name, BillingChargeBillMode, removes that guesswork. It also lets stale aliases and imports go away; some of the sibling files are already losing unused using directives.

I will only change the enum reference in each Where clause. Keeping the filter in seven places follows the existing structure. Moving it into a shared helper or a single predicate would be a larger refactor. It would also reach into how these per-entity queries are built and translated, which is not what this task asks for.

The edge case I care about is numeric identity. These comparisons run in the database, so what matters is the underlying value of NoCharge. Before switching, I need to confirm that BillingChargeBillMode.NoCharge has the same integer value as CBMode.NoCharge. I also need to confirm that the entities' BillMode property is typed so the comparison still compiles without a cast. If the property is declared with the old type, the entity definitions probably have to move to the new name too. One sibling service also compares BillMode as an int against the literal 3. That still needs a look to make sure it matches the intended member. Once nothing in this file refers to CBMode, whatever import or alias supplied it becomes unused and can be removed. That still needs a look.

A test should build, for each of the seven charge kinds, one charge in NoCharge mode and one in another mode, both with requested ids. Each lookup should return only the non-NoCharge charge, with OrderId and the other projected fields unchanged. A charge whose id is not in the list should still be left out. That shows the rename did not change which rows are selected.